The price comparison table can be shown over the map, as the caravan menu does, or without any map, as on the island. If it was last used with a map and is then opened without one, hovering a town should do nothing. It should not try to focus a map that isn't there.

PriceComparer gets the EventTrigger component of each town name. The hover callback reads the mapWindow field, looks up the island's RectTransform in mapWindow.islands, and calls FocusIslandWithGamepad and FocusMap. The island's own price table, opened through ResourceGatheringSceneControls.OpenPriceComparer, probably calls Show with no map window, so mapWindow is null there. A hover would then dereference null, or possibly drive a map window that doesn't belong to this view. The simplest fix is a null check at the top of the hover lambda that returns early. I'm choosing this over not registering the callback, because Show can be called again with a map and the same trigger should then work.

The scene test needs to reproduce the order that matters. First show the table over mapWindow, close it, and run the loop a few frames. Then open the island table. The test should confirm the town name is listed, invoke OnPointerEnter on the overlay's EventTrigger, and assert the map window stays inactive.